The GetHashCode overrides across the Ebx classes all use the same FNV multiply-then-XOR scheme, but each file writes it differently. Some copy FNV1Hash.Prime into a local constant or variable named p, prime, hashMul or FNV32Prime. Others give the running value a different name, such as fields or RetValue. This variety makes the many generated-looking hash methods harder to read, compare and review for mistakes. I want one consistent form everywhere, with the exact same hash values for every object. Nothing that depends on hash values should notice any difference.

In this class, GetHashCode opens an unchecked block. It declares `const int p = FNV1Hash.Prime` and seeds `hash` with FNV1Hash.Init. Then it folds twenty-six fields in a fixed order, each with `hash = (hash * p) ^ field.GetHashCode()`. The fields run from FSlider through USlider, then the names, ControlType, RegionNames, Side, and on to ForceSymmetry. The only purpose of the local constant is to shorten the lines. Elsewhere in the Ebx classes, the same pattern appears with local aliases named prime, hashMul or FNV32Prime. Some of those aliases are `var` or `Int32` locals rather than consts. Some methods also name the accumulator fields, RetValue or Result. Nothing here is functionally broken. The problem is that dozens of near-identical methods each look slightly different, which makes it harder to spot a real deviation.

I will drop the local alias and reference FNV1Hash.Prime directly in every step. That way each line states plainly which constant it multiplies by. One other option is to add a shared helper that takes the field values and combines them. I am avoiding that, because it changes the call shape and possibly boxing behaviour, and it risks changing results. A mechanical inline substitution cannot change the arithmetic.

Semantics need care in a few places. Where the alias was a `const int`, inlining is exactly equivalent, since the compiler already substituted it. Where the alias was a non-const local, such as `var hashMul` or `Int32 FNV32Prime`, the value was still just FNV1Hash.Prime copied once, so using the member directly gives the same product. The unchecked context must stay around every multiplication so the products wrap instead of throwing. In this class the whole body sits inside `unchecked { }`. In the water-settings style file, each statement carries its own `unchecked(...)`, and I keep those. In the file with the Frequency, Magnitude and Enabled fields, the multiplications have no unchecked wrapper. That file already used FNV1Hash.Prime directly and only renames `fields` to `hash`, so its overflow behaviour does not change. The field order must not move, because each step multiplies before it XORs and reordering would change every hash. Existing comments, such as the one about the cast keeping the bit pattern of 2166136261, stay as they are.

Some files rename the accumulator to `hash` for consistency. The one using `Result` with an `FNV32Init` local keeps those names and only swaps out the prime alias. I leave those local names alone rather than broadening the sweep in the same pass. I will also leave a stray trailing space where the `const int prime` declaration shared a line with the Init assignment. That is cosmetic, but I should probably tidy it.

Other Ebx types not covered here probably follow the same pattern. They still need a look to confirm that none are left with a local alias, and that none used a prime that differs from FNV1Hash.Prime. If one did, inlining would silently change its hash. I also need to make sure FNV1Hash.Prime is usable inside expressions exactly as the local was, meaning it is an int member reachable from these namespaces. The existing uses in the untouched-arithmetic files suggest it is.

A test should pin the hash values down. For a few representative classes, including this 26-field one, build instances with fixed field values and assert that GetHashCode returns the same integers before and after the edit. A test should also check that two instances equal by Equals still produce equal hashes. It should also show that changing any single field, for example Invert or ForceSymmetry, changes the result.